The routine that restyles a node when it is activated or deactivated repeats the same block of colour and image assignments twice, once for source nodes and once for every other node, and it then runs a separate check for the non-source case. Any later tweak to the styling has to be made in both places and can drift. I want this cleaned up so the styling is written once and the source-versus-other branching reads clearly, with exactly the same on-screen behaviour as today.

Today, once `node` is known to be non-null, the method branches on `node is SourceNode`. Both branches start with the same nine statements. They set ForeColor and BackColor on `thePanel` and `theLabel`, set BackColor on `theAnnotationsImage` and `theIcon`, set `ActiveElementColor` and call `ChangeActiveBorderColor()`, then choose "ANNOTATIONSSMALL_WHITE" or "ANNOTATIONSSMALL" based on `active`. After that, the source branch goes on to update the relation icon tied to `activatedReceiver`. Separately, a second `if (!(node is SourceNode) && activatedSource != null)` handles the relation for the activated source on non-source nodes.

The duplication is the whole problem. I'll lift the shared styling above the type check so it runs for every node. That leaves a clean split. `if (node is SourceNode)` keeps the receiver-relation work. An `else if (activatedSource != null)` takes over the second condition, because being in the else arm already means the node isn't a SourceNode. I'm choosing this over pulling the styling into a helper method because the block is only used here. Moving it up is the smallest change that removes the copy without adding a new name.

Behaviour should stay exactly the same. The styling now runs before the branch instead of at the top of each arm, and neither arm depended on anything that ran before it, so the order of effects doesn't change. For a source node the old second `if` was always false, and the `else if` also skips it. For a non-source node the old second `if` was tested unconditionally, and the `else if` tests the same `activatedSource != null` condition. A test should activate and deactivate one source node and one non-source node. It should assert the panel and label colours, the annotation image name, and the relation icon colours in both the `measureAllPositions` and single-position cases, and the results should match the current output.